If the phone is turned while the offer popup is open, closing the popup fades the game screen underneath back in with its old layout. That screen was never updated for the new orientation. It should already be laid out for the new size as the fade-out begins. The test should cover this rotate-then-close path.

Today the test stops once the primary screen is OfferScreen. While a popup is up, the screen beneath it (Manager.Secondary) is probably not updated. When the back buffer changes size, for example to 800 by 480, the game screen keeps its old layout until something updates it. FadeOutPopup then draws it straight into the transition buffers with stale positions. The fix belongs in the transition's setup, where the buffers and SpriteBatch are created. For a FadeOutPopup action only, it calls Manager.Secondary.CallUpdate(Manager.GameTime) once, so the revealed screen relays out before its first frame. I prefer this to updating covered screens every frame while a popup is open, because that would change popup behaviour generally. Other fade actions are left alone.

I am extending the existing tap-and-hold test. It now waits until OfferScreen is primary and no transition is running, so the resize lands on a settled popup. Then it sets the preferred back buffer size, applies the changes, runs three frames, and calls FadeOutPopup. It waits until GameScreen is primary again and the transition has finished, which exercises the redraw path after rotation.